When several files are dropped onto the canvas together and the last one is not a picture the canvas accepts (for example a .doc after a .png), the dropped picture is added as a layer but not brought to front, placed or opened. The last image file in a drop should become the selected, opened layer no matter what files come after it.

The drop handler walks the FileDrop array and appends each image file as a layer. It decides which one to bring to front, place and open (when autocheck is checked) with `lj.Length - i == 1`, so only the literal last entry of the drop qualifies. If that entry has an extension the image branch does not handle, no layer is ever selected, and the picture before it stays unopened. The fix is to find, before the loop, the index of the last entry whose lowercased extension is one of .bmp, .jpg, .png, .tif or .gif, and compare `i` against that index. I'd rather do this than track a "last added" layer after the loop, because that would mean moving the bring-to-front and open logic out of the branch.

That extension list has to match what the loop accepts. I still need to check it against the branch conditions. If no file qualifies, the index is -1 and nothing is selected. One gap stays open. An image file whose load fails (the "Error" case) can still be the chosen index, and then nothing is selected. The header comment should say "image file". A test should drop a .png followed by a .doc and assert that the new layer becomes `nowtp`.